The authorization code for MidProcesso still uses Portuguese names for the authorization kinds and vague local names. The generated domain service and attribute code should read consistently in English with clear names. How authorization behaves for callers must not change.

Today the guard in the MidProcesso domain service skips its check only when the contexts and operation are present. It skips the check when the operation name is in the list ",GetPagedMidProcesso,GetJsonPagedMidProcesso,". Otherwise it calls Authorize on a new MidProcessoQueryCustomAuthorizationAutoAttribute. If the outcome is not AuthorizationResult.Allowed, it throws a DomainException carrying the outcome's ErrorMessage; otherwise it sets IsSecure to true. The local that holds the outcome is called `result`, which says little next to the AuthorizationResult type. It may also clash with or hide other `result` variables in the surrounding method, which still needs a look.

I am renaming it to `authorizationResult`. That goes alongside moving the AuthorizationType members in the attribute file from Atualizacao, Insercao, Delecao and Consulta to Update, Insert, Delete and Query. Every other reference to the old enum names across the project has to move too, or the build breaks. Within this method nothing changes in behavior: the condition, the exception and the IsSecure flag stay as they are. A test should check three things. Listed paged operations skip the check. A disallowed call throws DomainException with the attribute's message. An allowed call leaves IsSecure true.